When a scheduled task has several periodicities, one that is due now should make the task run even if another periodicity only starts later today. Nothing currently checks this, so a regression could silently stop tasks from running.

The existing test moves the `minutos` periodicity's `Inicio` to 23:59 today and asserts that `new TaskInfo(task).IsTimeToRun()` returns null, since nothing is due. That covers one periodicity only. It does not show whether `IsTimeToRun` keeps going through the task's other periodicities once the first one is not yet due. I would rather record that expectation in the same scenario than trust a reading of the loop. The change is test-only, so if the check fails, `TaskInfo` will need a closer look.

Right after the null assertion, I insert a second `SchedulePeriodicity` on the same task. It uses the `Minutos` type with `Valor` 10, `Inicio` at midnight today, and `LastRun` fifteen minutes ago, so it is clearly overdue. I call `IsTimeToRun`, then `Purge` the row before asserting, so a failed assertion does not leave it in the database. The assertions check that the result is not null and that its ID matches the new periodicity, not the later-starting one.